Off Windows, opening a report PDF, an export folder or a workbook for editing does nothing useful, because the app hands the path straight to the process launcher. It should open in the desktop's associated program on Linux too, so that users can view and edit their documents.

Today several places hand a path straight to System.Diagnostics.Process.Start: the template editor, the export-done message that opens the folder, the record window's 打开报告 button, and the check panel's workbook. On Windows that goes through the shell's file associations. On Unix there is no such association for a bare path, so nothing opens. I'll put one extension method on string next to FileExists. When Environment.OSVersion.Platform is Unix it runs xdg-open with the path in quotes and UseShellExecute false; otherwise it keeps the plain Process.Start(path). Every caller switches to this method, so the platform check lives in one place rather than being copied into each form.

The quoting covers paths with spaces. Paths that themselves contain quotes are probably still a gap. Like before, nothing waits for the program to finish. Tests can put a fake xdg-open script at the front of PATH that logs its first argument. They should check that 打开报告 passes the generated PDF, and that the panel opens its workbook once on Load and again on 编辑文档.